The alchemy code in DelusionAlchemy is hard to follow because of its local and field names. The combo built from the two chosen ingredients is called dummyCombo, even though it is the real recipe being checked and saved to the player's known combos. The matcher uses checkAA, checkBB, used_A and used_B, and a parameter misspelled combotoCheck. The rarity helper returns something called checkOut. I want clear, descriptive names so the recipe-matching logic can be read and safely maintained. Crafting results, recipe discovery and matching behaviour must stay exactly as they are.

When both slots hold an item, the alchemy flow builds an AlchemyCombo from itemA and itemB, using each item's ID and rarity. It uses that combo three ways. It looks it up in the database's alchemyMasterComboList to decide the end item, with CalculateFailItem as the fallback. It checks it against characterStats.alchemyIngredientComboList to decide whether to show the result ahead of time. After crafting, it adds it to that same list if it is not already there. Despite this central role, the field is named dummyCombo, which suggests a throwaway placeholder. I'll call it ingredientCombo, since it describes the ingredients in the slots.

CheckAlchemyComboMatch walks the list one entry at a time. It first tries to match the combo's item A against the entry's slot A. If that fails, it tries the entry's slot B, and records which slot was taken. It then tries item B against whichever slot is still free. If both items found a place, it returns that entry. Otherwise it resets all four flags and moves on. The flags are the hard part to read: checkAA and checkBB really mean "item A found" and "item B found", and used_A and used_B mean "the entry's slot A or slot B was consumed". I'll rename them foundA, foundB, slotAUsed and slotBUsed so the slot bookkeeping reads plainly. The parameter combotoCheck gets proper casing as comboToCheck. In CrossReferenceCombo, checkOut becomes matches, because it is simply whether the ID matches and the rarity either matches or is accepted as any.

The branching invites a bigger rewrite, such as one symmetric helper that tries both orderings, or collapsing CrossReferenceCombo into a single return expression. I'm deliberately not doing that here. The aim is readability with zero behavioural risk, and a pure rename can be checked by eye. Any restructuring of the matching order would change which list entry wins when several could match, and that deserves its own change.

There are a few edges to watch. The field sits under a Header attribute but is private, and it doesn't appear to carry SerializeField. Renaming it should therefore probably not disturb any serialized scene or prefab data, though I'll confirm that in the inspector. CheckAlchemyComboMatch is public, so renaming its parameter only matters to callers that pass it as a named argument. I'd expect none, but I'll search the project to be sure. Every use of the old field name inside the class must be updated: the assignment, the master-list lookup, the known-combo check that fills slotItemEnd early, and the check-then-add after crafting.

Nothing else should need to change. The reset of all four flags at the end of each iteration stays. The early break on a match stays. The order of the slot-A-then-slot-B attempts stays identical, so results for existing recipes are unaffected.

A test should pin the behaviour before and after the rename. It should check that a recipe matches regardless of which slot each ingredient is placed in. It should check that an entry flagged as accepting any rarity matches ingredients of differing rarity, while one without the flag requires an exact rarity. It should check that the same ingredient cannot fill both of an entry's slots when the entry needs two different items. Finally, crafting a combo twice should add it to alchemyIngredientComboList only once, and an unknown pairing should fall back to the fail item.